The in-memory file store asks for a Uri every time a remote is registered, but it never reads that value. As a result, callers invent placeholder addresses like memory://server/ or pass null only to satisfy the signature, and that suggests the url matters when it does not. Registering a remote should take just a name, an instance id, and the target store.

Right now InMemoryFileRepository keeps each remote in the remotes dictionary as a tuple of InstanceId, Url and Store. AddRemote fills in all three fields. RemoteNameByInstanceId looks at InstanceId only, and the remaining code in this class probably works off InstanceId and Store as well. I'll search for uses of Url before deleting it, but if nothing reads it, the field is dead weight. Callers show what that costs: one test passes null, another invents memory://server/, and the example and the Boris test hand over the endpoint. The endpoint they pass is the same one they already give to InMemoryHandshakeProtocol.Listen and to discovery, and that is where the actual connection is made. I'd rather remove the parameter than make it optional, because keeping it around would keep implying that it carries meaning.

So I'll remove Url from the tuple type and from the dictionary's construction, shorten AddRemote to (name, instanceId, store), and change its doc comment so it describes the instance serving the store. Every caller has to change with it: the example host setup and the sharing tests for origin and boris. The existing tests need to stay green. In particular, push to origin and lookup of a remote by instance id should behave exactly as they did before.